The host's command loop can tap buttons, drag, press escape and wait, but it cannot enter text. The newly built Register scene has a name field, so there is no way to pick a player name and get past registration. The screen dump also doesn't show input fields or what they hold. I want a command that puts text into a named input field the way a player typing would, so the game's listeners react. I also want screen to show each field and its current contents, and the help text updated to list the new command.

Right now the command loop handles screen, tap, drag, key escape, wait and quit. Anything else prints the command list. The screen dump writes each object's name, its enabled non-empty Text, and a button marker, but it ignores InputField. That means the NameField that Register's builder hangs on the screen is invisible in the dump and unreachable by any command. Tapping it would do nothing useful.

I'll add a "type NAME TEXT" command. The first word after the command is the object name and the rest, joined by spaces, is the text, the same way tap joins its name. With fewer than three words it prints a usage line. The handler reuses Find. If the object is missing or has no InputField, it prints "no input field named …" and returns. Otherwise it sets field.text and then invokes onValueChanged and onEndEdit with the text, because scripts may listen on either event and a real edit would end with both firing. Then it runs a quarter second of frames, like Tap does. I'm not simulating keystrokes one by one, since setting the whole value and firing the events covers what the scripts watch. Whether setting text already fires onValueChanged in this engine still needs a look so it isn't raised twice. In the dump, each input field gets an "[input: "…"]" tag, even when it is empty, so an empty field still shows up as something to type into.

The help line in the default branch and the command list in the program's header comment both need "type NAME TEXT". A test should type a name into NameField, see it in the screen output, and check that an unknown name gives the error message.